A saved item placed on a floor other than the one the house starts on does not count correctly on its content-bar slot after loading. When the player switches floors, the slot count can be wrong or counted twice. Each restored item should be counted once on its slot, whichever floor it is on.

Today, when the content bar changes and the item's level matches the current level, the code only registers the item if alreadyRegisteredOnBarForLevel is true. The existing comment admits the flag is set to true only inside that branch, so the branch can never run. The condition is inverted: it should register when the item is not yet registered, then set the flag. Flipping it alone is risky, though. If the item's slot was already on the bar during restore, it gets registered then. A later bar change would register it a second time and double the count.

So during load, after keeping the save data and config, I will set the flag from whether the placeable item already has a MyUIItem. Then the content-bar handler registers only items that the restore missed. The test should save food placed in the living room, then reload with the food on the living room's bar only. It should check that the food's MyUIItem is the Essen slot with one item, and that moving between floors keeps the count at one. The existing same-floor test should also keep its count of two after moving floors.